A question pack breaks when a user types a semicolon or a vertical bar into a question or an answer. The pack is stored as text with those characters as separators, so on reopening the question's fields shift and the game reads it wrong. Separately, any pack whose text contains the word "ERROR" anywhere is rejected on load as if the server had failed. Whatever the user types, including ';', '|', '%' and "ERROR", should come back exactly as typed in the quiz maker and should appear the same way in the game.

Each save method (SaveManyAnswers, SaveMultiChoice, SaveTrueOrFalse, SaveGuessTheNumber) builds a record by pasting questionInput.text and the answer texts between ';' separators. LoadQuestionData splits the pack on '|', and LoadQuestion splits each record on ';'. Nothing escapes the user's text, so a ';' inside a question adds a field, and a '|' splits one record into two. LoadQuestionData also checks data.Contains("ERROR"), so a user answer like "100% ERROR" makes a valid pack look like a failed request.

I will percent-encode only the user-typed fields when saving. '%' becomes "%25" first, and then ';' becomes "%3B" and '|' becomes "%7C". Doing '%' first keeps the new escapes from being escaped a second time. On load, I split on ';' and run each field through Uri.UnescapeDataString. This avoids a hand-written unescape, and splitting before decoding keeps the separators unambiguous. Changing the separators would only move the problem to other characters, and backslash escaping would need a custom parser. The other fields, such as the type tag, imgPath, muCorrectAnswers, gnAnswer and the true/false flag, are not encoded. Decoding leaves their ordinary characters unchanged. Whether an image path can ever contain '%' still needs a look. The error check becomes an exact data == "ERROR" comparison, so only a bare error reply counts as an error.

The game reads the same records, so QuizManager has to decode too. It currently splits basics[0] and tiebreakers[0] on ';' and shows the raw fields. Both splits need the same Select(Uri.UnescapeDataString) step. Otherwise players would see "%3B" instead of ';'. Select needs System.Linq in both files, and Uri needs System, so I will check the usings. Older packs with a literal '%' followed by two hex digits would now be decoded. A stray '%' that is not a valid escape is left as it is by UnescapeDataString.

One test should feed the game a true/false record containing "%3B", "%7C" and "%25". It should assert that the question text shows ';', '|' and '%', with no errors logged. A second test should type ';', '|', '%' and "ERROR" into a question and an answer in the quiz maker, then reopen the pack. It should check that both texts come back as typed, that the saved pack still splits into the expected number of entries, and that no errors are logged.